When a fault is opened from a component in Session History with "Add Fault...", the new fault form starts with that component associated, tied to the event it was opened under. If the user then picks a different event in the form, the associated components should no longer be kept, since they belong to the original event. The form should show no associated components after the event changes, and creating the fault should save it under the new event with no fault components and no leftover dialogs.

In the Session History panel, selecting hub H1 in the tvComponents tree and choosing "Add Fault..." opens FormAddFault with that component preloaded into tvAssociatedComponents. Those components belong to the event the fault was opened from, which is Round 1 here. If the user switches comboEventName to another event, carrying those components over would link a Round 2 fault to Round 1 component records. So changing the event of a new fault should empty the associated components list.

I am only adding a test. It sets up a ChassisHistory entry for "Car 1" under "Round 2" and registers the "Round 2" event name so it appears in the combo. It then fills in the title and the three required combos and switches the event. Inside the form callback it records the node count of tvAssociatedComponents before clicking bnCreateAndClose. Reading the count while the form is still open checks what the user sees, not just what gets saved. I initialise it to -1 so a callback that never runs cannot pass as 0.

After the form closes, the test asserts that the tree showed 0 nodes and that the single fault from Faults.FindAll has GetEventName "Round 2". It also asserts that FaultComponents is empty and that session.Dialogs is empty, so no confirmation or error popped up along the way. I still need to check whether FormAddFault's event-change handler already clears the components, or whether that behaviour needs adding for this test to pass.